When a user adds a new record through the new-record window, the notes they type seem to be kept at first, but they are missing after the vault is closed and reopened. The name, sections, fields and attached files should all come back after a reload, and so should the notes. This path also needs a regression test that fills in a record the way the window does, stores it, reloads the vault and reads everything back, without opening any UI.

Today the add-record action opens the record window and waits for the dialog result. It then calls RecordsManager.newRecordAsync with the item name and record type from the window's dataRecord. After that it assigns recordNotes to the returned record and creates the sections and their fields through RecordsManager. Nothing writes the record again once the notes are set. The notes therefore probably exist only on the in-memory object, because newRecordAsync ran before they were assigned. That would explain why they are gone after a reload while the sections and fields, which have their own create calls, survive.

The fix is to call newRecord.writeChangesAsync right after recordNotes is assigned. I also want to test this without a window. The dialog and Application.Current.MainWindow cannot run under xunit, so I am moving the storing work into an internal static method. It takes the parent group and the filled-in DataRecord and returns the stored record. The action keeps everything that belongs to the UI: the dialog, then capturing the new record's itemHash, rebuilding the list with generatePasswordList, and selecting the matching entry. If the current filter hides the new record, the selection stays as it was.

The test should build a template that has the default section plus an extra section with a PASSWORD field and a BINARY_FILE field. It fills a DataRecord from that template, sets name, notes, field values and a DataFile, and stores it. It then reloads the vault. It should check that the name and notes match, that the section names and their order match, that the default field's value and the PIN field's name, type and value match, and that the file description and its bytes read back. Since the method is internal, I still need to check that the test project can see internals.